Printing vouchers misbehaves in three ways. Access instances stay running in the background after a report is printed. A "from" cheque number that matches no voucher causes a failure. Batch printing can get stuck when the Next button is disabled. Printing should stop cleanly in each case and leave no stray processes.

After printing via Access, the code calls CloseCurrentDatabase and then sets ac to null. Closing the database does not end the MSACCESS process, so each print probably leaves an orphan instance running. I'll call Quit with acQuitSaveNone before dropping the reference. Save-none fits because the print path has nothing to persist. Releasing the COM object explicitly is an alternative, but Quit is the direct way to end the process.

In the print-all path, dt.Select on CecqueOutNo can return an empty array. The code then reads column 8 of the first row, which throws. I'll return early when rows is empty. A message to the user is an option, but a quiet return matches the surrounding code.

The while loop advances with btnNext.PerformClick until txtEntNo reaches txtTo. PerformClick does nothing on a disabled button, so at the last record txtEntNo never changes and the loop spins forever. I'll break when btnNext is not enabled.

Tests should cover an unmatched from-number, a txtTo beyond the last voucher, and no MSACCESS process remaining after a print.